The helper that sends analytics events in ClassStatistic uses opaque parameter and local names (first, second, pl), plus a redundant copy of the event name. That makes it hard to tell which argument is the event and which is the screen. Readable names are wanted, with no change to what gets reported.

SendStatistic takes two strings. It picks ANDROID as the platform unless Application.platform is IPhonePlayer, in which case it uses IOS. It builds a dictionary holding one entry, keyed by the second argument with the platform as value. Then it calls Analytics.CustomEvent with the first argument as the event name. The doc comment already explains this, but the signature reads first and second, and the body copies first into idEvents for no reason. Anyone calling it has to read the body to know the argument order.

I'll rename the parameters to nameEvent and screen, and rename pl to platform. I'll also drop idEvents and pass nameEvent straight to CustomEvent. The method is private static and the argument order stays put, so callers inside the class need no change. The outcome is identical: same event name, same single key/value pair, same platform choice. A check should confirm that an iPhone run still reports IOS and every other platform reports ANDROID, keyed by screen.